On the standard counting screen, a code typed while another product is still pending is lost: committing the pending quantity wipes the typed field, so the wrong item (or nothing) is looked up. The previous product's counted quantity can also stay on screen for the next product. A quantity that cannot be saved fails silently. Scanning a series of products must stay reliable, and failures must be visible.

Today entryEAN_Completed first calls Dodaj(), so the quantity pending for the previous product is saved before the fields reset. Dodaj also clears entryEANwpisz, so a code the user has just typed there is gone before the lookup reads it. The simplest fix is to keep the typed text in a local, run Dodaj(), and then put it back. I prefer this to changing Dodaj itself: the add button also calls it, and clearing the field is right in that case. In the lookup, txtIloscSpisana and lblIloscSpisana are shown when there is an earlier quantity. Nothing ever hides them, so they keep the last product's value. I add an else that hides both. Dodaj's empty catch drops a save silently, for example when the quantity is not a number. I show a DisplayAlert there instead. I do not await it, because Dodaj runs synchronously from the completed handler and that order should stay as it is.

A test should cover several things. Typing 5902 while Cola is pending must look up Woda and hide lblIloscSpisana. Entering "x" and tapping Dodaj must raise the "Pozycja nie została zapisana. Sprawdź ilość." alert and leave the list unchanged.